Contacts and coils on a ladder rung are not tied to the PLC object their operand names. So the monitoring toolbars have nothing to act on, and an empty or unknown operand gets no flag. Every contact or coil, whether loaded, newly placed or converted from IL, should resolve its operand to the project's object and report whether it is valid.

Today the rung controller builds every element with a plain `new LadderElementViewModel(e, this)`. It does this in three places: in its constructor from the entity's `LadderElements`, in the cell-insert path, and when `LadderIlConverter.ToLadder` converts IL to ladder. A contact or coil therefore has no link to a `BasePlcObject`. A separate subclass will carry the operand lookup and a validation state. That keeps plain elements such as lines, branches and function blocks free of logic that does not apply to them. I put a static `Create(entity, parentRung)` factory on the base class that picks the subclass through `ProgramElementTypeHelper.IsContact`/`IsCoil`. If each call site picked the type itself, the three sites could drift apart.

The insert path currently uses an object initializer for `IsFloating`/`IsValidated`. With the factory returning the base type, I assign those two properties after creation. The subclass should cope with a rung that has no `PouController` or context and return null in that case. A test should check that contacts and coils come out as the subclass from all three paths, and that everything else stays the base type.